The one-sample mean test report does not render its equations properly. The test statistic, rejection region and confidence interval formulas are written as display math between double dollar signs, but in the finished HTML each pair comes out as a single dollar sign, so they no longer render as display equations. The right-sided confidence interval line is also wrong: it labels the bound as the lower limit although it computes the upper one, and it shows a negative Z value where Z at 1 − α is meant. Equations should keep their delimiters, and the right-sided line should read correctly.

Each of the three setters builds a LaTeX string wrapped in "$$ … $$" and puts it into the report through Regex.Replace, matching a placeholder such as "@{testStatisticEquation}". The problem is the third argument. Regex.Replace does not treat it as literal text but as a replacement pattern, and in .NET "$$" in that pattern means one literal dollar. So every "$$" delimiter becomes "$", and the page gets inline-math delimiters, or broken ones, instead of display math. Any "$" followed by a digit or brace would also be read as a group reference. The same trap shows up in other report builders in the library, where table HTML and titles go through Regex.Replace the same way.

The smallest fix that fits the surrounding code is to double every "$" in the replacement before the call, so the regex engine turns it back into the original text. I could also pass a MatchEvaluator, or use string.Replace since the placeholders are fixed text. But the rest of the library uses Regex.Replace with a string replacement everywhere, and the sibling fixes double the dollar sign, so doing the same here keeps one pattern to read. For testStatisticEquation and rejectRegionEquation I use the null-conditional call, so a null stays null and behaves as it does today. I'm not taking on null handling here. The confidence interval comes from a StringBuilder, so it is never null.

The right-sided case (case 2) in SetConfidenceInterval has two more faults. It labels the result {\mu}_{L} while it computes and prints ConfidenceInterval.UpperBound, so the label should be {\mu}_{U}. It also prints RejectRegion.LowerBound as the Z factor. That value is probably Z at α, which is negative, so the line reads as the mean plus a negative number, even though the formula says Z_{1−α}. Negating it gives the positive quantile that matches the formula. I convert with System.Convert.ToDouble and negate. This depends on LowerBound being parseable under the current culture. The printed number may also be formatted differently from the original string. If the bound is ever exactly zero, the negation could print as "-0", depending on the runtime. The other cases stay as they are. The two-sided and left-sided lines already use UpperBound as the positive Z.

Beyond this file, the same doubling is needed wherever generated text with a possible "$" is passed as a Regex.Replace replacement, for example table HTML, titles and column names. Those places still need checking one by one. At least one site in another builder still passes the table HTML unescaped and probably needs the same treatment.

A test should build reports for the two-sided, right-sided and left-sided cases. It should check that the output still contains the "$$" delimiters around each equation and no single-dollar leftovers. It should also check that the right-sided line shows {\mu}_{U}, a positive Z equal to the negated lower reject bound, and the confidence interval's upper bound as the result.